The reflection wrappers that call checkJumpConnection and checkWRConnectable on the DVM layout type put the invoked boolean into a throwaway local before returning it. That adds clutter for no gain. Simplify these wrappers so they return the invocation result directly, with behaviour unchanged.

Each wrapper creates a DvmLayoutType instance through Activator.CreateInstance, looks up the method by name with GetMethod, and builds a parameter array. It then calls Invoke, casts the result to bool, stores it in a local named result, and returns that local on the next line. The local has no other use: nothing logs it, checks it or changes it. So I can return the cast invocation directly and lose one line of noise per method. The other files I'm touching get the same kind of cleanup.

Behaviour does not change. The cast to bool happens inside the try in both versions. A null return or a non-bool return throws there, and the existing catch blocks handle it exactly as before. For checkJumpConnection that catch calls DVMService.Instance.WriteException. I don't need a new test. Any existing test that the wrappers pass through the layout method's true and false results should keep passing.